Code that needs the `com.jniwrapper.Pointer` class initialized before it builds a Pointer calls a static method with the unclear name `Pointer.ablw()`. The comparable trigger for `CoInterfaceVTBL.VirtualMethodCallback` is already called as `__clinit()`, often a line or two earlier. Readers cannot tell what `ablw` does, and the two forms sit side by side in the same constructors. I want every caller to use `Pointer.__clinit()` instead. The initialization-before-construction guarantee must hold exactly as it does now.

Right now, every place that constructs a `com.jniwrapper.Pointer` first calls `Pointer.ablw()`. This happens in the VTBL constructors in this file, where each getter's out-parameter, like that of `convertToShape`, is a `Pointer` wrapping a result template such as `_ApplicationImpl`, `XlCreator`, `IDispatchImpl` or `ShapeImpl`. It also happens in helper methods like `OutPointer`, `CreatePointer` and `OutParameter`, in structure constructors like `RecordInfo` and `LogPalette`, and in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. The comments near several calls make the purpose clear: the call must run before the `Pointer` is built so that `Pointer`'s statics are set up. The same constructors call `VirtualMethodCallback.__clinit()` for the same purpose, so `ablw` is the odd one out. Nothing in its name says what it does.

I am renaming the call sites to `Pointer.__clinit()` so the pattern reads the same everywhere. I considered a local wrapper per file, like the existing `OutPointer` and `CreatePointer` helpers. That would keep the unclear name underneath and add yet another per-file variant, so I am not doing it. The method on `Pointer` itself needs to carry the `__clinit` name. I still need to confirm how it is declared there.

Every caller has to move together. A single leftover `ablw()` call would fail to compile if the old name goes away. The static constructors in `ArithmeticalPointer` and `ResizingPointer` matter most, because they chain initialization from subclasses. Each call stays at its current position, immediately before the `new Pointer(...)` it guards. That includes the spots where it precedes a `VirtualMethodCallback` array literal containing several `Pointer` instances. The main check is that the project builds with no remaining `ablw` references. A useful test would construct one of these VTBLs, or a `RecordInfo`, on a fresh start and confirm that the `Pointer` parameters are created without initialization errors.